The stair and railing actions work, but several names in them say the wrong thing. In the stair check, the value printed before "risers" sits in a variable called `runs`. In the mark-numbering action, Preview and Run bind the counts for "no such text parameter" and "no base level" to names that suggest the reverse, and a comment is needed to explain that. The planning helper also keeps a redundant counter. Please give these values names that match what they hold, so the next edit cannot swap the two counts. Reports and written values must stay exactly as they are.

I want to confirm that this is only a naming problem before I touch anything. In the stair check, `runs` is read from `STAIRS_ACTUAL_NUM_RISERS`, and the comment above it already says it holds the actual riser count, 0 when the parameter is absent. It feeds only the report line, which reads "… N risers, …". The value is correct and only its name is wrong. I'll call it `riserCount` and keep the `?? 0` fallback, so a stair without the parameter still reports "0 risers".

The mark action is the one that actually misleads a reader. `MarkPlan` declares its out parameters in the order `same`, `missing`, `noLevel`. Preview and Run bind them as `same`, `noClose`, `missingParam`. Because out arguments are positional, `noClose` receives the count of targets without a writable string parameter, and `missingParam` receives the count of targets without a level. Both methods pass `missingParam` to `Sk` with "no base level" and `noClose` with "no such text parameter", so the output is correct today. It is correct despite the names, and only a comment explains the mismatch. Anyone who trusts the names and "fixes" the labels would swap them. The robust fix is to name the locals `missing` and `noLevel`, the same as the helper's own parameters. Then the labels read naturally and the comment can go. I prefer this to rewording the comment, because the comment only exists to cover for the bad names.

Inside `MarkPlan`, the `param` text is read into `token` and later used in `LookupParameter`. Run reads the same text into a local called `param`, so `paramName` makes the helper consistent with its caller. There is also an `unleveled` counter that is incremented in the measuring loop and then copied into `noLevel` afterwards. `noLevel` is already zeroed at the top next to `same` and `missing`, so I can increment the out parameter directly and drop the copy. The loop only uses `continue`, so the count ends up the same.

The edge cases are all about keeping the output identical. The order of the `Sk` calls has to stay as it is: "already right", then "no base level", then "no such text parameter", in both Preview and Run, because users read those summaries. The write list, its ordering by level and plan position, and the `{n}` padding logic are untouched. `same` and `missing` are still counted in the write loop. An element with no level is still skipped before its parameter is looked up, so it counts only under "no base level" and never under the missing-parameter count. That keeps both counts disjoint, as they are now.

Beyond this file, I don't expect any callers to break, since these are locals and private-helper internals. `MarkPlan`'s signature keeps the same parameter names and order. Related renames of misleading locals seem to be happening in sibling action files. Any check there that a count still reaches the right label still needs a look of its own.

A test should build a target set with one stair that has no resolvable base level and one stair that lacks the chosen text parameter. It should assert that Preview and Run each report one "no base level" and one "no such text parameter", with neither swapped. It should also confirm that a stair missing the riser count parameter still prints "0 risers" in the check line.